When the FIX counterparty behind a logged-in Hotspot FXi connection stops or logs the sessions out, the connection never learns of it. It keeps reporting itself as connected, and nothing tells the user or the application that the connection has been lost. It should be reported as "connection.lost" so the loss is visible and can be handled. A user's own disconnect must still be reported exactly once and must not count as a loss.

In the vendor processor, `onLogout` is empty. When the engine logs a session out because the counterparty went away, no `OnDisconnect` fires and the connection state never leaves connected. The Hotspot FXi login probably runs through this processor, which is why the test drives "Hotspot FXi". The obvious fix is to call `CallOnDisconnect` from `onLogout`. Done bare, that misfires in three cases. The user's `Disconnect` disposes the sessions, and those logouts would report a second disconnect. A refused logon also logs out, though it never connected. The Price and Orders sessions can each log out, which would report the loss twice.

So I track a logged-on flag. `CallOnConnect` sets it. `Disconnect` and `Dispose` clear it before the sessions are torn down. `onLogout` raises the disconnect only if the session belongs to `FSessions` and an `Interlocked.Exchange` finds the flag still set, so the first session to drop wins and the rest stay quiet. The test runs against its own acceptor fixture. It first checks that a user's `DisconnectAll` fires `OnDisconnect` exactly once and leaves the state "disconnected". It then logs in again and disposes the acceptor under the live connection, expecting the state to become "connection.lost". I still need to check that the connection list maps an unrequested `OnDisconnect` to "connection.lost".